The construction problems fix tests each carry private copies of helpers that already exist in sibling test classes. One places a level at a given height, one finds a product's single nested instance, one creates an instance of a component inside a host, and one reads which construction an instance is mapped to. The copies are byte-for-byte duplicates of the helpers in the constructions reactors tests and the construction mapping-to-host tests. The suite should keep a single definition of each helper, so that a fix or change to one does not leave stale copies behind. Test behaviour must stay exactly the same.

Right now ConstructionProblemsFixTests defines four private static helpers of its own. At(Meter) builds a TransformationMatrix with translation (1, 2, height) and identity axes. SingleInstanceOf opens a read connection and asserts that the product has exactly one nested instance. NewInstanceOf runs a transaction that adds a component instance under a host. MappedConstruction reads the host, takes the direct nested instance, and resolves its construction through ConstructionMappings. At and SingleInstanceOf match the private methods in ConstructionsReactorsTests line for line. NewInstanceOf and MappedConstruction match the ones in ConstructionMappingToHostTests. Those originals were private, so the test could not reach them.

The same pattern runs across the test project. HandRoutedTraceTests has its own NestedProducts, VentilationNotificationTests its own Place, CadProjectDemoLayerCommandTests its own Layers, and EditorBasicReactorsHandlersPartDTests its own Errors. I am cleaning these up together. For this file, I make the originals in ConstructionsReactorsTests and ConstructionMappingToHostTests internal, delete the copies here, and qualify the call sites with the owning class name.

I could also move every shared helper into one new static helper class. That works for something as generic as the command-error helper, which is probably why it ends up in a shared ProjectCommands class brought in with a using static. These four, though, belong naturally to the construction tests that already own them. Making them internal is the smallest change and keeps each helper next to the tests that first needed it. I use explicit qualification such as ConstructionsReactorsTests.At(...) rather than a using static on a test class. That way the reader sees where the helper lives and nothing collides with local names.

Not everything here is a duplicate. SingleConstructionOf, NewElement, and the construction lookup on a bound element stay private in this file. NewElement keeps its own transaction body and now calls ConstructionsReactorsTests.At(new Meter(4.5)) for the placement, so the Transformation it sets stays the same. The visibility change is only from private to internal inside the test assembly, so no production surface grows. Making a method internal on a sealed test class has no effect on how xUnit discovers tests, because these are static helpers and not facts. Every call site in this file has to be qualified: the level insert at height 3, SingleInstanceOf on the building, NewInstanceOf for host and component, MappedConstruction in the final assertion, and the At call inside NewElement. If I miss one, the file will not compile, so the compiler checks my work for me.

I also need to look at whether ConstructionsReactorsTests or ConstructionMappingToHostTests have other private helpers with the same names and different signatures. The shown signatures match, but it is worth a check.

No new test is needed, because behaviour does not change. The existing tests in this file pin down the outcome. The building and level case must still place the level at 3 m and find the single nested instance. The mapping fix must still show WillBeFixed with CanAccept true and map the instance to the new root. Both should pass unchanged. So should the original tests in the two donor classes, since only the access modifiers on their helpers change.